Master record structures such as the product type record declare their update instruction with the qualifier `MasterDefinitions`. That qualifier no longer matches where the master definition enums are declared. Every reference should point at the real declaring module so the project builds against one name, with no change in behaviour.

In ProductTypeRepository, the record structure types `KousinSiji` as `MasterDefinitions.defKousin`. Its `Initialize` sets `CNTER` to -1 and `KousinSiji` to `defKousin.Skip`. The same qualifier appears in many other repositories and modules. The enums are probably declared under `MstDef` now, so the old qualifier is stale. The fix is to requalify each use as `MstDef.defKousin`, and `MstDef.defFindSiyoKbn` where that enum appears, for example in `GetOneBuka`'s optional parameter and `HinSiyoKbn`. I could keep a `MasterDefinitions` alias through an Imports alias or a forwarding module. I'd rather not, because it leaves two names for one set of enums and hides later drift.

Behaviour must stay identical. `Skip` remains the default, `CNTER` stays -1, and comparisons such as `KousinSiji = defKousin.Upd` in BillingClosingUpdater keep their meaning. After the edit, I still need to search the whole project for leftover `MasterDefinitions` references, since any one left behind breaks the build. For tests, I want to pin down that the project compiles, and that `Initialize` still yields `Skip` and -1.